The nested class that holds the parsed commands for one table is named `mstruct`, and its shared constructor helper is named `inner`. Neither name says what the class or the method is for, so anyone reading the schema-check code has to look up the class body to follow it. The class and helper should get descriptive names. Behaviour must stay exactly the same.

Right now the XML is parsed into `mstruct` objects, one per table name. Each one holds the create statements in `cmds`, the statements to run when the table already exists in `excmds`, and a column-to-statements map in `notexccmds`. The list is then checked in file order through `CheckTable`. Both constructors pass the work to a private method called `inner`, which sets the table name and creates the collections. The doc comment already describes the class well, but the identifier `mstruct` reads like a C struct and tells me nothing. `inner` is just as vague. I'm renaming the class to `TableCommands` and the helper to `Init`.

This is a pure rename. I'm leaving the fields `table`, `cmds`, `excmds` and `notexccmds` alone to keep it small. I'm also leaving the parameter name `m` in `CheckTable` and in the loops. The class is private and nested, so only this file refers to it: the construction in the parse loop, the `foreach` over `alist`, and the `CheckTable` signature. `alist` is probably declared as a list of the class somewhere outside the visible hunks, and that declaration needs a look too. The compiler will catch anything I miss. No new tests are needed beyond confirming the build passes and the existing schema checks behave as before.